Decoding device replies sometimes gives a wrong list of fields. A generic key/value reply silently loses its final pair, and the six- and twelve-field replies can carry extra entries ahead of the labelled fields. Every reply should list exactly its own fields so the operator sees the real response.

In montarRetorno, the generic branch walks the vector two items at a time while counter + 2 < vector.Count(). For a four-item reply like a, 1, b, 2, the check passes at counter 0 but fails at counter 2, so ("b", "2") is never added. The bound is one too strict. It should be counter + 1 < vector.Count(), which still requires both a key and a value to remain, so an odd trailing item is skipped instead of read out of range. The six- and twelve-field branches only append to result. Whatever the method has probably already put in result before reaching them stays in front of the labelled fields, so a twelve-field cancel reply need not match a sale reply. I'll clear result at the start of each of those branches, leaving the labelling itself as it is.

Tests should check that the four-item reply yields both pairs in order. They should also check that command 3 with twelve fields gives the same keys as command 2 with twelve fields. The existing assertion that a nine-field sale reply comes back empty still needs to hold.